Several character, skill and item detail tests still build parts of their scenes by hand. They add attribute toggles to the character list, assemble a present box view, construct sort buttons, copy the detail's skill info across, and call component methods directly instead of tapping as a player would. This means the tests can pass even when the real screens cannot be reached or used. The tests should reach every screen through the menus and act only through the player's send and click commands. They should also cover behaviour that is not checked today: the sort order surviving a reopen, the skill detail's rows and level tabs, and the multi-skill detail.

Today `OpenCharacterList` swaps `EngineHost.sceneBuilder` for a wrapper. When the built scene is "CharacterList", the wrapper reaches into the component's private `toggles` list and appends five `UIToggle` objects named 1 to 5, then restores the builder in a `finally`. The sort test builds `SortMenuButtonType` and `SortMenuOrderButtonType` objects through a `Button<T>` helper and hands them straight to `SortMenuCharView`. The water filter is set by writing `UIToggle.value`. In the skill test, `viewBase.skillInfo` is copied from the `CharacterDetail` by reflection, and then `OnClickSkillDetail` and `OnClickBookButton` are called as methods. `OpenPresentBox` builds a whole `PresentScrollView` with `Set` calls and `SceneBuilder.Fill`. Each of these shortcuts stands in for something a player would do or something a scene file holds, so none of them shows that the real path works.

I want every step to be a `Do("send …")` or a `PlayerHost.Execute("click …")` against a path the scene actually has. That means the character list's toggles, the sort menu's `agi` and `asc` buttons, the `skillInfo` object and the skill rows have to exist in the built scenes. The sibling tests are moving the same way. `FillLists` goes away, and the accessory test opens its list from the party menu. So I will probably also need to check that the scene building elsewhere now provides these children. If a path like `SortMenu/charView/agi` or `CharacterDetail/skillInfo` is missing, the send will fail loudly. That is the point.

I am dropping the explicit waits after most sends. I assume `Do` already waits after each line, so the extra `Wait(2f)` calls become redundant. The filter toggle goes through a click, and I assert that the click reports "clicked" rather than trusting it silently.

The present box is the hardest case to reach honestly. Its view, tab and `viewList` are all constructed in the test. Instead, I route item detail through alchemy. From the party menu I open `Alchemy`, tap a book's skill, and load the reward popup; the popup's loader calls `OnLoadAsset`, so I send that myself. I also assert that the last `card/alchemy/detail` request carried `tid` "0", so the rewards come from a known table. The rows are addressed by index: row #2 is the Stamina Potion, which must open `ItemDetail` with the description of item 1, and row #1 is Gran, which has no detail and so must take no tap. This same popup also gives a natural place for a new multi-skill test. Tapping row #4's icon should show "Link Attack" and "Attack together.". After cancel, the `main` object should be either gone or inactive; the check accepts both, because it is unclear whether the popup hides or destroys itself.

The added checks matter in their own right. After sorting by agility ascending and filtering to water, cancelling and reopening the list should show all three characters again, in order 1002, 1001, 1003. This pins down that the order persists while the filters reset.

For the skill detail, the ability view's `iconScrollGrid` should have two rows, labelled `BOOK_SKILL_PROSSESSION_MAT1` and `BOOK_ABILITY_FIRST_CHARA`. Each row should hold characters 1001 and 1003. I sort the ids so the check does not depend on icon order. Switching to level tab 3, which Guard Up lacks, should blank `abiDescLabel`. That covers the edge where a level is missing, rather than only the happy path.